On 64-bit builds, a managed Drawable handed plain drawable traits (not sub-entity traits) does not get its SubSetAttributes answer back to the native caller. Drawables must receive those traits and return their flags. Storing and reading a drawable's graphics-cache node must also keep the full 64-bit pointer.

The native wrapper struct behind OdMgGiDrawable is read with fixed 32-bit assumptions. DrawableSetAttributes takes the GCHandle from an int at offset 4. DrawableSetGsNode and DrawableGsNode keep the OdGsCache pointer as an int at offset 8. In a 64-bit process, pointer-sized fields are 8 bytes wide and aligned to 8, so these offsets point into the wrong fields. The int casts also cut pointers down to 32 bits. As a result, the plain-traits path resolves a bogus handle and never reaches the managed Drawable. The GS node pointer gets truncated as well. I will read the handle as an IntPtr at offset 8 and the node as a long at offset 16.

This fixes the layout to 64-bit rather than deriving offsets from IntPtr.Size. That is probably fine if the native side only ships 64-bit, but I should confirm it. The first branch and other accessors in this file probably make the same assumption and need a look. The test Sketch's SubSetAttributes currently casts its traits to SubEntityTraits, which would probably fail for plain DrawableTraits, so it should use `as`. A test should drive SetAttributes with plain traits and check that the Drawable's returned flags come back and that the traits it sees are not SubEntityTraits.